The settings page has a description for the data sync mode, but there is no control for choosing the mode. The picker that the description reads from is never created, so the description has nothing to work from. Users need to switch data sync between Enabled and Disabled from the settings page. The page should show the current mode when it loads, save it when the user changes it, and update the description as the choice changes. The rest of the app must also learn that the mode changed, so that sync work starts or stops.

Today the page model builds a PickerViewModel for each setting in its constructor: analytics, speed measurement, smoothing, reporting mode and the others. Each one gets a Setup method that adds the items and hooks SelectedItemChanged to Save. DataSyncSetting is the exception. It is never assigned, yet the DataSyncModeDescription getter calls GetSelectedItemValueOrDefault on it. A comment next to the getter says so outright: the property stays null unless something else sets it. So the description has no picker to read from, and the user has nothing to select.

The fix follows the same pattern as the other pickers. In the constructor I create DataSyncSetting along with the rest and call a new SetupDataSyncPicker. That method adds "Enabled" and "Disabled" mapped to the DataSyncMode values. Its SelectedItemChanged handler does more than save. It also raises a property change for DataSyncModeDescription, because that text depends on the selection and would otherwise go stale. In the load path, inside the block that calls SetSelectedItemByValue for each picker, I select configuration.DataSyncMode so the page opens on the stored value. The stale comment in the getter has to go. Its default should read Enabled, which is what the code already passes.

Saving is where this picker must differ. I could write configuration.DataSyncMode directly, as Save does for ReportingMode. But the sync workers would not find out that the mode changed. So I set the value through IDataSyncManager.Mode, taken from DefaultServiceLocator. My understanding is that the manager stores the value in the configuration and notifies its workers. I still need to confirm that its setter really persists the value, and that it copes with being set to the value it already has, since Save runs for every picker change.

On edge cases: during loading, SetSelectedItemByValue will probably fire SelectedItemChanged. That handler triggers Save and a description refresh, which is the same way the other pickers behave during load. The load is wrapped in a try/finally, which presumably suppresses or guards saving while it runs, and I should check that it covers this new picker too. If nothing is selected, both the description and Save fall back to Enabled, so the two paths agree. Save also reads DataSyncSetting on every call. That is fine now that the picker exists in the constructor, but the manager call would throw if the service were not registered. That needs a look in test setups that build this page model.

A test should check that loading a configuration with Disabled selects Disabled. It should check that changing the picker sets IDataSyncManager.Mode to the chosen value. It should also check that the description updates and raises a property change when the selection flips. Finally, a freshly built page model should give the Enabled description without throwing.